Two tests in this test class are unreliable. The test that toggles the same-background-palette setting and reloads it can be thrown off by listeners left behind by the scene that has just been quit. The 3D shape editor test picks a tile while the emulator is still running, so the shapes it inspects keep changing underneath it. Both tests should give stable results, matching how the app is really used.

SettingManager.Ins is a singleton that outlives any scene. After Quit(), its PropertyChanged event probably still holds handlers from the torn-down scene, so setting SameBgPalette back to its old value and then calling Load() can run stale handlers. Those handlers may also save or overwrite state. Then the assertion that the clicked value persisted no longer checks what it should. At a real next start, nothing is listening. So before the read-back I clear the private PropertyChanged field by reflection, replacing it with an empty delegate. There is no public way to unsubscribe everything, and an empty delegate keeps invocation safe. The LuaTests and Engine3DPipelineTests constructors clear the field the same way for the same reason.

In the shape editor test, the tile found during live emulation may be replaced or re-shaped by later frames before ClickOnTile runs. A user edits shapes while paused, so I pause the emulator and wait until engine.IsPaused is true. I let frames settle, then look the tile up again so the reference is current. The test should pin down the editor's behaviour on a stable, paused frame.